The V5_5 converters in SequenceSetupLibrary build their device messages from MessageSetup5_5Library types. Other version converters (V4_6, V4_7, V4_12, V4_13, V5_1) are likewise tied to their own MessageSetup libraries. Each converter should instead target the shared MessageSetup5_2Library message types, so that all versions build one common set of message classes. Delete browser certificate is one of them.

Right now ToReqMessage takes a ReqDeleteBrowserCertificate and creates a MessageSetup5_5Library AppReqExtDeleteBrowserCertificate. It fills it with CopyValue, using a field map that pairs each message field with a name such as "ReqDeleteBrowserCertificate.CertificateID". The same request's converters in V4_6, V4_7, V4_12 and V5_1 each import their own MessageSetupX_YLibrary namespace, and V4_13 imports alias namespaces such as MsReqExtAlias. So every version builds its own copy of what is probably the same message. I'm moving this converter to MessageSetup5_2Library by fully qualifying the return type, the local declaration and the constructor. That matches how the file already spells out these types, and the other V5_5 converters (Reboot, SetIcon, SetAccountMap, SetDeviceSetting, GetDeviceSetting and others) switch their using aliases the same way.

The risk is that CopyValue matches by name. If the 5_2 AppReqExtDeleteBrowserCertificate lacks CertificateID, or names it differently, the copy could fail or skip it without notice. I still need to check that, and that the callers of ToReqMessage accept the 5_2 type. A test should convert a request with a known CertificateID and confirm the 5_2 message carries it.